When a deck is copied, each card in the copy comes back with its factory defaults. Any changes made to damage, protection or cooldown on the original cards are lost. A copied deck should keep each card's current values so that copies stay faithful to the deck they came from.

The copy routine in EighthContinentDeck walks deckToCopy.GetCardList() and, for each entry, asks EighthContinentCardFactory.GetInstance for a new card by id. That gives a card of the right type, but with the starting stats, so any damage, protection or cooldown the source card has built up never reaches the copy. I'll keep using the factory, since it handles construction by id. After getting the fresh instance, I'll copy those three fields from the source card. The source has to be cast to EighthContinentCard to read them. The card list is typed as Card, and the cast assumes every card in an EighthContinentDeck is that subclass, which the old code probably assumed too.

I'm not sure these three fields are the only mutable state on a card. Any other fields should be checked so they aren't silently reset. A test should modify damage, protection and cooldown on cards in a deck, copy the deck, and assert that the copy has the same values. It should also check that the copy holds separate instances, so changing a copied card doesn't change the original.